The legend's per-label arrays are accessed through terse abbreviations: `TLab` for the text labels of each plotted variable and `GLab` for the group labels. Every legend routine is full of expressions like `Legend.TLab(k).CustomWidth` or `Legend.GLab(i).Show`, which are hard to read and easy to confuse. I want these arrays exposed under descriptive names, `TextLabels` and `GroupLabels`, with every caller updated to use them. Legend layout, measuring and drawing must behave exactly as before. Nothing should change for end users; this is purely about making the legend code readable.

This routine builds legend entries over several passes. In the one-line-per-variable case, pass 1 registers a column section from the label's `NewColumn`. The default text is cloned from the shared label at index 0, and its colour is picked by `TLabColorSource`. The layout style comes from the shared label unless `.CustomLayout` is on. The row text is always label k's own text. Line length falls back to the shared label unless label k has its own custom length, and width uses the shared label only when `TLabWidthSource` is the common source, unless label k has its own custom width. Vertical space, custom titles and symbol mode are all read per label. Further down, a pair of loops over `NumGroups` finds the first and last shown groups by reading `GLab(i).Show`.

The problem is not behaviour but names. `TLab` and `GLab` say nothing to someone reading the code for the first time. They also sit next to the unrelated legend `Entry` array, which makes these long expressions harder to scan. So I am renaming the members themselves to `TextLabels` and `GroupLabels` in the legend structure. Every reader then has to switch over: this routine, the other legend-drawing routines, and the KM plot code that reads label text and group visibility.

I considered keeping `TLab` and `GLab` and adding descriptive properties that forward to them. That avoids touching callers, but it leaves two names for the same array, and the old short form would keep spreading. A straight rename lets the compiler find every remaining use, which is the check I actually want. I am deliberately leaving `TLabColorSource` and `TLabWidthSource` as they are. They are settings, not the array, and renaming them widens the change without helping with the confusion I am fixing. The comments that still say "TLab(0)" describe the shared label and remain understandable, though updating them later would be tidy.

Every index stays as it is. This file treats index 0 as the shared label, while the other legend routines clone their defaults from index 1. I am not touching that here, because a rename must not shift which element any expression reads. Whether the two conventions are both correct needs its own look. The first-shown and last-shown group loops keep their exact conditions too: one has no early exit, the other stops at the first shown group, and both leave 0 when no group is shown.

What else needs checking: the declaration in the legend structure, and any code that copies, clones, resizes or initialises these arrays. I also need to check whether the legend options are saved or loaded by member name. A serializer keyed on field names would turn the rename into a format change, so I must confirm that before relying on the compiler alone. Designer code or reflection-based property editors would probably need the same check.

For testing, the main gate is a clean build with no remaining references to the old names. Beyond that, I would render a few legends before and after and compare the output. These should cover one line per variable with default and custom fonts, a custom line length and width, shown and hidden groups, and a vertical legend with extra vertical space. Entry positions, text and colours should be identical. If options are persisted, loading a previously saved template should still restore the labels.